The Open method of the FTP class sets up its internet session using single-letter locals (a, b, c, d), so it is hard to see which value is the agent name, the proxy or the proxy bypass. The code should read clearly without changing how the connection is made.

Right now Open declares a, b and c, sets c to "PosPDA", puts INTERNET_OPEN_TYPE_DIRECT into an int d, sets a and b to empty strings, and passes them to InternetOpen, the strings by ref and d by value, in the order c, d, b, a. Going by the argument order, c is the agent string, b the proxy and a the proxy bypass. The names hide that. The variable d only holds a constant, so it adds nothing.

I'll rename the strings to stAgent, stProxy and stProxyBypass. I'll drop d and pass INTERNET_OPEN_TYPE_DIRECT directly. The call has to keep the same argument order and the same values so the handle we get back is unchanged, and the ref strings still need to be locals. The rest of the method, from InternetConnect and the hFtp check onward, stays as it is. A test isn't really needed, but opening a connection against a known FTP server should behave the same before and after.